The individual report takes its fonts from the report font settings using a key scheme that no other report shares. The family view, surname, person and other reports each use their own, too. So font choices for headers, labels, body text and sources do not carry over from one report to another, and a lookup can come back empty, leaving controls without their intended styling. The individual report should pick up its header, label, body and source fonts from the same shared report text categories as the other reports.

Right now the individual report's font setup calls TryGetValue on fontOptions.TextOptionsDictionary with TextBlockItemType values cast to int. Header goes to xrLabelSummary and xrRichTextPersonName. MajorFacts goes to labels like xrLabelPersonGender and xrLabelPersonFather. Regular goes to xrPersonLifespan and the rich-text value fields. FootnoteData goes to xrDataSource and xrXRefSource. The other reports key into the same dictionary with ChartItem, ReportFontOptions, TextStyle, PublishFontType or TextPartInChart values. Since the dictionary is keyed by int, those enums probably collide or miss, so one report's settings never line up with another's.

Those reports are all moving to a single TextType set: Report_Headers, Report_BodyLabel and Report_Body. I map Header to Report_Headers, MajorFacts to Report_BodyLabel, Regular to Report_Body, and FootnoteData to Report_Sources. This report is the only one in this group with a sources row. I could map TextBlockItemType onto the shared keys somewhere central, but that keeps a second vocabulary alive for no gain. Using the shared keys directly matches what the sibling reports now do. While I'm here I'll shorten the fully qualified PersonReportsResource reference for base.Name, since the class already sits in FTM.UI.PublishModule.Reports. The resource string stays the same.

The missing-key case doesn't change. If an entry is absent, sharedFactFontOptions is left at its default and still gets passed to ReportUtils.SetControlOptions. So whatever builds fontOptions has to populate all four report text types, including Report_Sources, and that builder and any persisted user settings still need a look. A test should fill the dictionary with distinct options per TextType and check that each control group gets the matching one: header controls, label row, body values and source fields.